Several message-list actions crash or do the wrong thing. Clicking a search hit for a group that has no last message yet throws because the group isn't in any list. The right-click menu always acts on the selected row of the session list, even on the area tab. An unread-count update for an unlisted group throws. A new session arriving off the UI thread touches controls from the wrong thread. And if the startup message download fails, the last-message stamp has already moved on, so those messages are never fetched. Each of these should work or fail gracefully, and failed downloads should be retried at the next login.

Right now `dpvSearch_ItemMouseClick` looks up the hit's group among the rows of `dpvArea` or `dpvMsg`. It then uses the result straight away for `SetRowSelected`, `FirstDisplayedScrollingRowIndex` and `OpenForm`. The doc comment even states the assumption that the hit has to be listed. A group with no last message yet is not listed, because the list is built from groups that have one. So `FirstOrDefault` returns null and the click throws. The hit itself carries a `DataRow`. When the lookup finds nothing, I'll open the chat from `item.DataRow` and return, with no selecting or scrolling. I'll do this in both the area branch and the session branch, and rewrite the doc comment to match.

`cmsOperator_ItemClicked` takes `dpvMsg.SelectedRows[0]` no matter which tab is showing. On the area tab that is the wrong list. It can also be a row other than the one right-clicked, or nothing at all. `tsmDel.Tag` probably holds the key of the row the menu opened on. I'll pick `dpvMsg` or `dpvArea` with `IsShowSessionList()` and find the row by that key. The result can now be null, so "send message" and "rename group" only run when a row is found. `OpenMsgForm` is written for the session list, so on the area tab I'll call `FormMessagePlat.Instance().OpenForm` with the row's key and `DataRow`, as the search path does. The delete branch also uses `item`. Whether it copes with null still needs a look.

In `GrabMsgData`, `SetLastMessageStamp()` runs before the download starts. A failed download or a failed store therefore still advances the stamp, and those messages are lost for good. I'll move the call into the thread-pool work item, right after `Aog_groupBLL.Insert`. Then the stamp only moves once the data is stored. I'll update the comment to say so. Two points still need a look. First, if the stamp is the current time, it is now taken later than the request, and anything that arrives in between could fall outside the next request. Second, on a retry, `Insert` must cope with rows it has partly written before.

That work item is a second hop onto the thread pool. The outer catch blocks don't cover it, and an unhandled exception on a pool thread ends the process. I'll wrap its whole body in try/catch and report through `MessageBoxShow` with the same text the other handlers use. I'll keep the original indentation inside the try, to keep the change readable.

The unread-count update in the session branch has the same null problem as search, so I'll guard it with a null check. `TransJson_AddSession` relies on its callers to be on the UI thread. `TransJson_UpdateSession` calls it inside its own Invoke, but another caller may not. I'll check `InvokeRequired` at the top and re-enter through `Invoke` when needed. Calls already on the UI thread skip this, so the path through `TransJson_UpdateSession` behaves as before.

Tests should cover these cases:
- Clicking a search hit for a group with no last message opens its chat without throwing, on both the area side and the session side.
- Right-clicking a row on the area tab and choosing "send message" or "rename" acts on that row, not on the session list's selection.
- A download that fails, or an `Insert` that throws, leaves the stored stamp unchanged and shows the error dialog instead of crashing.
- An unread-count update for an unlisted group does nothing.
- Calling `TransJson_AddSession` from a worker thread adds the row without a cross-thread exception.